In the dental reimbursed-claim loading code, the loop that enriches each ReimbursedClaim row uses the generic locals row1 and row2. Readers have to trace the code to work out that one is the reimbursed claim row and the other is whatever extra-data row was found: an invoice-info row, an SeClaimMessage row or a care-contract row. I want these locals renamed so each name says what the row holds, with no change in behaviour. This is part of a wider push to give vague locals meaningful names across the dental UI.

Today the loop goes through every row of the ReimbursedClaim table and assigns it to row1. It then looks up a companion row by ClaimID and assigns that to row2. It tries findInvoiceInfoRow first. If nothing is found and _faktID is below zero, it tries findSeClaimMessageRow. If there is still nothing, it tries findSeDentalCareContractRow against tempDS2 and calls mergeContractRow, even when that last lookup also returns null. Otherwise it calls mergeClaimRow. The logic is fine, but row1 and row2 give no hint of their roles. That matters most for row2, because it can hold one of three different kinds of row.

I am renaming row1 to reimbursedClaimRow, after the table it comes from. I am renaming row2 to rowWithExtraData. A source-specific name such as invoiceRow would be wrong for two of the three lookups. A name like matchRow reads less clearly than one that says the row supplies data to merge in. I thought about splitting row2 into one variable per source. That would alter the control flow around the null checks and the null-goes-to-mergeContractRow path, and this task is a pure rename, so I am keeping a single variable. Both declarations stay before the loop, initialised to null.

Every use has to change together: the declarations, the loop assignments, the ClaimID lookups passed to all three finders, the two null checks and both merge calls. The locals are method-scoped, so nothing outside this method is affected. The whole change is a rename and adds no behaviour of its own to test. If a test is wanted anyway, it should cover each branch: a claim with a matching invoice row, a claim that falls back to a SeClaimMessage row when _faktID is below zero, and one with no match at all that reaches mergeContractRow with a null contract row.